frmInventory still calls the shared global class through an older, mixed set of helper names, while the rest of the app is moving to one consistent set. Fetching rows, running statements, formatting dates and checking offline space each go by a different name from form to form. That makes the helpers hard to consolidate, and it lets forms drift apart in how they store dates. Saving, deleting and adding inventory records, including their components and pictures, should use the same helpers as the other forms. What gets read and written must stay exactly the same.

Right now the inventory save path talks to the global class through several legacy entry points. It uses globalClass.FillDataSet to load tbInventoryComponents and tbInventoryPictures into a dataset, and globalClass.ExecuteSQL for the plain DELETE statements on components, pictures and the inventory record. Dates passed to ExecuteComponentSQL and the picture update go through frmMain.oGLOBAL_CLASS.FormatSQLDate. The new-record path checks offline capacity with globalClass.CheckOfflineTable. Other forms call their own variants for the same jobs, such as DataConnect, OpenTableBySQL, DbSetData, FormatDateForSQL and FixApostrophesFromSQLStorage. They are being moved to GetDataIntoDataSet, GetDataAndUpdate, FormatDBDate and FormatDBTime, so this form needs to follow.

I'm keeping this a straight call-site rename rather than touching the queries or wrapping things in a form-local helper. The goal is one shared vocabulary in the global class. A local wrapper would just bring back the fragmentation at a different layer. The argument lists stay identical: the dataset fetch still takes (sSQL, table name, dataset, True), and the statement runner still takes (sSQL, 0, "", "", False). That means the replacement signatures have to accept the same shapes, and I need to confirm that in the global class before relying on it.

The risky part is behavioural equivalence, not syntax. The component loop uses the Boolean from the dataset fetch to choose its branch. If the SELECT by InvCompId comes back false, the row goes to the INSERT branch. So GetDataIntoDataSet must return False for an empty or failed query the same way FillDataSet did, or existing components could be inserted twice. Likewise, the delete loop deliberately lets each GetDataAndUpdate result overwrite bResult without stopping. I only need the return to remain a Boolean success flag. The offline check relies on an empty string meaning "there is room", because the form calls NewInventoryRecord only when Len(sMessage) is zero. CheckOfflineRecordSpace has to keep that contract, and I still need to look at it to be sure.

Dates deserve a closer look. The picture insert and update bind sUpdatedDate to a parameter that the nearby comment says is sized 10. That comment still names FormatSQLDate and should probably be updated to the new helper name. Whatever FormatDBDate returns for CStr(Now) needs checking against that size, and the same check applies to the txn_date values sent with components. If FormatDBDate produces a different layout than FormatSQLDate, stored dates will change format, and I need to know that before switching.

Beyond this form, every caller of the old names across the project has to move too. The customer, wanted-item and quote forms are already being updated the same way. Once nothing references FillDataSet, ExecuteSQL, FormatSQLDate or CheckOfflineTable, they can probably be retired, but that depends on a project-wide search rather than on this file alone.

For testing I'd pin down the observable save behaviour. Editing an existing component should update only cost, quantity and date. A new grid row should insert with the grid's Id as inv_component_id. A component removed from the grid should be deleted. Picture rows should be added, updated and deleted to match the list. The stored txn_date and picture dates should have the same format as before. Deleting an inventory record should still remove it when online. In offline mode, adding a record should still be blocked, with the message shown, when the offline table has no room.